The plugin XML parser's switch that builds field objects names its locals after framework types: Byte, Int16, UInt16, Float, plus Int, UInt, Unicode64, Undefined and Unused. With System imported at the top of the file, names like Byte and Int16 read as references to System.Byte and System.Int16, and the PascalCase local style doesn't match normal C# conventions. Please clean this up so each local is clearly a plugin field object of its own type. Drop any import the file no longer needs. Parsing behaviour must stay exactly the same.

Today each case of the type switch creates one plugin field object, fills in Name, Offset and Visible from the node's attributes, and returns it. The "unused"/"blank" case fills in Offset and Size instead. The logic is fine. The trouble is the local names: Byte, Int16, UInt16 and Float are spelled exactly like framework types. Int and UInt hold an mInt32 and an mUInt32, so the name doesn't even match the width. Because the file has using System, a reader sees "Byte.Name = ..." and has to stop and work out that Byte is a local shadowing System.Byte, not a static member on the framework type. PascalCase locals also go against the usual camelCase convention for C#.

The root cause is naming, not behaviour, so the fix is a pure rename. I'll name each local after its class in lowercase: mbyte, mint16, muint16, mint32, muint32, mfloat, municode64, municode256, mundefined, munused. This lines each variable up with the type it holds, which also fixes the misleading Int/UInt names. No name can be mistaken for a BCL type.

I considered a shorter route: use one generic name like "field" or "result" in every case. That doesn't work here. In C#, variables declared directly in a switch section share one scope across the whole switch. Reusing a single name in several sections would be a compile error unless I added braces to every case. I also considered going further and collapsing the repeated Name/Offset/Visible assignments into a shared helper. That changes the method's structure, and the ask is only a readability cleanup. Distinct per-type names keep every case unique in the shared scope with no structural change, so I'll stay with that.

Edge cases are mostly about scope and completeness. The new names must not collide with each other or with anything else declared in this switch. That includes the string32/32string cases and others in the middle that I'm not renaming. I need to check those still compile and ideally follow the same m-prefixed style. The "unused" case has to keep reading only offset and size, with no name or visible. Its comment says padding nodes lack those attributes, so the rename must not add an assignment there.

Once the locals no longer shadow System types, using System may not be needed. Before removing it, I need to confirm nothing else in the file relies on it: no Exception, Convert, Math, String or similar unqualified names, including in the parts of the file this cleanup doesn't touch. int.Parse and bool.Parse use keyword aliases, so they don't need the import. The other imports, System.Collections.Generic, System.Xml and the static import of BrokenPluginFixer, stay as they are. Nothing outside this method should be affected, since these are locals and the method's return values are unchanged.

Since the intent is zero behavioural change, a test should pin down the current mapping. Every accepted keyword ("int8", "byte", "int16", "short", "uint16", "ushort", "int32", "long", "int", "uint32", "ulong", "uint", "single", "float", the unicode64 and unicode256 spellings, "undefined", "unknown", "unused", "blank") should yield an instance of the expected class. Name, Offset and Visible should be parsed from the attributes. For padding, Offset and Size should be set and nothing else read. It's worth checking that "long" and "ulong" still produce the 32-bit types, as the comment states. A test on an unrecognised node should confirm the default branch still returns its sentinel.